The cutscene code wires Rewired input using bare integers. The continue and skip actions are given as 37 and 38. The continue map category, enabled during the cutscene lock, is given as 9. GameManager's pause handling does the same thing with its action and category ids. Readers cannot tell what these numbers mean without opening the Rewired editor. If the input configuration is ever renumbered, nothing flags the stale values. The input wiring should refer to actions and map categories by their meaningful names, so it is readable and stays correct when the Rewired data changes. Behaviour should not change.

FullScreenCutscene registers OnNextDialoguePressed and OnSkipDialoguePressed on the player's RewiredPlayer for ButtonJustPressed, passing 37 and 38 as action ids. OnDestroy removes the same pair. While the cutscene runs, _player is locked under "FullScreenCutscene" and map category 9 is enabled through RewiredCategoryAndLayoutManager.SetMapsEnabled. Finish reverses both. The comment above the lock only says "map set 9", so the reader still has to guess what that set is. GameManager has the same problem: action ids 10 and 14 for pause and resume, and categories 5 and 1 for the pause-only maps.

The fix is to use the named constants in the RewiredConsts class rather than literals. Rewired can generate such a class from its input data, so the names track the editor. In this file that means RewiredConsts.Action.CONTINUE and SKIP for the two delegates, and RewiredConsts.Category.CONTINUE for the map category. I prefer this over private const fields in each MonoBehaviour. Local constants would only restate the magic numbers in several places and would still drift from the Rewired asset. A shared enum of my own has the same weakness.

The main risk is a mismatch. Each constant must resolve to exactly the number it replaces, or the cutscene will silently listen to the wrong button. Add and Remove must use identical arguments, or RemoveInputEventDelegate will not detach the handler and a destroyed cutscene keeps receiving callbacks. I will use the same constant names in OnDestroy as in the registration. The enable in the lock path and the disable in Finish must also name the same category. Otherwise the continue maps stay enabled after the cutscene ends.

Alongside this, GameManager's pause delegates move to RewiredConsts.Action.PAUSE and RESUME. Its SetMapsEnabled calls move to Category.PAUSE and Category.UI. Its comment about "trailing numbers are action ids" becomes obsolete and should be trimmed. Its remaining comment about "map categories 5 and 1" still needs a look. A test, or at least an editor check, should assert that these constants equal 37, 38 and 9 here, and 10, 14, 5 and 1 in GameManager. It should also confirm that continuing and skipping a cutscene still work end to end.